When the interface language is English, choosing any non-gap paper type in the print settings and saving stores it as gap. The saved paper type should match the one selected, so the printer uses the right paper detection.

The settings form has a paper type combo box, cmbPapeTyper, and SaveSettings turns the chosen item into PrintSettingsForm.CurrentSettings.PaperTypeSet. Under English, every choice apparently ends up as 1, the gap value. The cause is probably that the mapping compares the selected text against strings for another language, or against fixed indexes, and falls back to gap when nothing matches. I still need to read SaveSettings to confirm. Whatever the fix is, this file only gets a regression test, so I am pinning the behaviour rather than the mechanism.

The test sets MultiLanguage.DefaultLanguage to "English" and opens the form. For every item other than "Gap" it selects the item, calls SaveSettings, and asserts that PaperTypeSet is not 1, naming the item in the failure message. A finally block puts back the original language and PaperTypeSet, so other tests do not see the changed global state. Asserting "not gap" instead of exact values keeps the test independent of how the other types are numbered.